Several helpers in the utility class carry needless noise. They store a value in a temporary only to return it on the next line, and GenerateRandomString defaults its mode to a bare 15. The fix is a cleanup that keeps behaviour unchanged, so the code reads clearly and the default's meaning is visible.

The int parsing helper inside the try block assigns int.Parse(Number) to a local num and returns it. TimestampToDateTime builds its formatted string into dateTimeString, leaves a blank line, then returns it. Neither temporary adds anything, so both can return the expression directly. The try/catch and the epoch arithmetic with ToLocalTime and the "yyyy-MM-dd HH:mm:ss" format stay as they are. Behaviour is identical.

The harder part is GenerateRandomString's default of 15. The doc comment says the type bits together give 94 characters and that at least one bit must be set. The literal hides which mode that is. I'll write it as (int)StringHelper.RandomMode.AlphumericsSymbols, keeping the odd enum spelling since that is the member's name. I still need to check that this member equals 15, so the default stays the same. Keeping the parameter an int, rather than switching to the enum type, avoids touching callers. A test should pin that calling without a type still draws from the full 94-character set, and that type 0 or len 0 returns an empty string.